In the ocean round's per-item view, a private boolean named `Flag` records whether the player has already chosen this item, so that the end-of-round reveal of remaining values can skip it. The name says nothing about that job, and the cast of the clicked item is held in a variable called `newGameObj`, which is also unclear. The same unclear cast name appears in the fade-out and dull-image scripts. Rename these so the intent is obvious when reading. Behaviour must not change at all.

Today `EffectOnOceanItem` sets `Flag` to true in `PlayAnimation` when the clicked object's name matches its own GameObject name. That happens in the same branch where it fills the amount label, starts the value tweens and turns off the child `BoxCollider`. The reset path sets it back to false and turns the collider back on. `RemainingValue` only updates and animates the label when `Flag` is false. So the field's only meaning is "this item was picked", and the class summary comment already has to explain that in words. I'll rename the field to `picked` and update the summary to match, so the comment and the code say the same thing.

The local `newGameObj` is not new at all. It is the clicked item cast from `object` to GameObject, so `clickedObject` describes it better. The same cast-and-compare-by-name pattern sits in `FadeOutNguiTextImg.PlayAnim_FadeOut` and `Dull_Img_Text`. I'll use the same name in both so the three scripts read alike. I'm not pulling the pattern into a shared helper: these are separate MonoBehaviours with different signatures and side effects, and a pure rename keeps the risk close to zero.

`Flag` is private, so nothing outside the class can refer to it. It isn't serialized, so no scene or prefab data depends on the name, and the inspector is unaffected. The comment about names needing to be unique still holds. A quick play-through should confirm that picked items keep their value during the reveal while unpicked ones show the remaining amount, and that after a reset every item can be clicked again.